On the Tidal panels, favouriting or unfavouriting an item from its action menu does not fully stick. The selected item keeps its old favourite flag, so the next toggle goes the wrong way. Rows in the collection list also do not update their heart after a change. Both should reflect the new status at once.

Today SetItemFavouriteStatus only pushes the new status to the action buttons through SetActionsFavouriteStatus. The ActiveActionItem that the menu was opened for keeps its old FavouriteStatus. Anything that later reads that item, such as deciding whether the next press adds or removes, or finding which row to refresh, probably sees the stale value. I'll set ActiveActionItem.FavouriteStatus first and then refresh the actions, so the item and the UI agree. The edge case is ActiveActionItem being null. The callers probably only reach this with a menu open, but I need to check that.

The second problem is the source tag. SetListItem tags collection rows "collection.list", while the favourite-update dispatch switches on source strings like "search.listitem". The collection case is probably spelled "collection.listitem", so those rows never match and their status is never refreshed. I'll change the tag and its summary comment to "collection.listitem" rather than add another case for the old string, so the naming stays consistent. The dispatch also gains a "search.listcollection" case, and I still need to check the collection branch there. A test should toggle a favourite on a collection row and on the active item, then check that the row, the item and the action buttons all match.